StripAnimationUC compares an animation address's kind with AddressKind.Time (also spelled ANIMTYPE_DIGITAL, AnimationOnSampler, AnalogAnimation). GridCell2 has no such value, so that code cannot build. Inserting a frame into a time-addressed animation on a scene strip or video element should also move the scene's playhead.

Today GridCell2 has only Unset (-1, -1) and the alias names that the AddressKind callers use, such as Unassigned. Nothing stands for "this animation is addressed by time rather than by a library cell". ChannelKey is going to expose animType, Type and DimmerType. These return the time kind when Layer is not StripAddress.Default or Category is not ElementAddress.Unset, and otherwise return Kind. So GridCell2 needs a sentinel that no library cell can ever equal. I am adding Time as (-2, -2): it is negative, which keeps it out of the library grid, and it differs from Unset, so an unassigned key still compares as unset.

The names StripAnimationUC reads, ANIMTYPE_DIGITAL, AnimationOnSampler and AnalogAnimation, become read-only aliases of Time. I could add separate values for them, but that would split one concept across several comparisons that would never match each other. StripAnimationUC also needs Position.GetStripIndex() in place of deviceAddress. A test should check two things. First, Time is equal to each alias and differs from Unset. Second, a ChannelKey with a strip or video element reports Time, while a library key reports its own cell.